The world and battle tests each carry their own copies of the same setup. Building a fight against a named enemy, pressing the key that walks an ally toward an enemy or attacks it, measuring how far a character stands from a node's standing point, adding another floor to a zone, placing an openable door and reading Galina's health are all written out separately in different test files. The copies can drift apart, and each new test has to copy them again. These pieces should be defined once, with every test behaving exactly as it does today.

Today the event tests build their own copies of several things. `EnemyOnTheNodeIsFoughtBeforeTheNodesEvents` makes an `Event_Combat` by hand, with `MelkonetBattle` loaded from Resources and `numberOfEnemies = 1`. Every tenth frame it works out dx and dy between Berani and the Melkonet and presses D or A when the enemy is in reach on the same row, an up or down arrow when the rows differ, and a left or right arrow otherwise. That is the same rule as `PlayTurn` in the battle tests. The return-to-node test finds `GalinaWorld(Clone)` and measures its distance to `Points/P0` by hand, just as the battle tests do for Berani and as `From` in the dungeon tests does with an explicit point. `GalinaHp` is a private property of this class, and the door test builds its door object and Animator trigger inline.

Each copy is small, but they are the same code. If the battle board or the standing points change, several files have to change together, so I'm lifting them into `TestWorld`. That gives `Fight(name)` for the combat event, `EnterBattle` and `PlayTurn` for a battle started from a node, `From(character, node, point = 0)`, a protected `GalinaHp`, `Door(node)`, and `Floor` on `Zone`, which `Build` now uses for floor 0. I could have left each file with a private helper and only stopped copying between them. But the dungeon tests already need `Floor` and `From`, and the battle tests need `PlayTurn`, so a shared base is the natural home. The header comment in `TestWorld` should list them.

In this file the inline dx/dy key selection becomes `PlayTurn(berani, melkonet)` under the same `Time.frameCount % 10` throttle. The hand-built combat event becomes `Fight("Melkonet")`, and the distance check becomes `From(..., zone[1, 1])` with the default point 0. The local `GalinaHp` goes, since the base now provides it. I also drop `using System.Reflection`, which nothing here should still need (I'll confirm it compiles), and the stray comment about Steam's answers and SteamManager's session flags, which sits above nothing related.

One edge case: the door test has a local function called `Door(bool)`. Once the base class has `Door(WorldNode)`, a call to `Door(z[0, 1])` inside the lambda would resolve to the local function and fail to compile. So I'm renaming the local to `DoorIs`, which also reads better for a condition check. The other locals, `Edge` and `Wall`, don't clash with anything.

I need to check `Fight` against both callers. The battle tests set `initialPosition = Event_Combat.battlePosition.Left`, and this file never did. If `Fight` sets it, the enemy-on-node fight here starts from a different position. That should still end, because the loop keeps pressing `PlayTurn` until the Melkonet dies within 6000 steps, but I should look before relying on it. Likewise, `Door` has to rebuild exactly the old child: it hangs under the node's first child, is named "Door", has an Animator and a `global::Door`, and has the Open→Opened trigger link. Otherwise the door and edge condition assertions change meaning.

No new test is needed. The existing tests must pass unchanged: the enemy-first fight, Galina standing within 0.05 of P0 with 100 hp, the door, edge and Berani wall condition tuples before and after walking, and the dungeon and battle tests that now share `Floor`, `From`, `PlayTurn` and `EnterBattle`. Each of them still ends in `AssertNoErrors`.